The UI and gameplay code has several misspelled public identifiers. The animation helper's position-tween method is spelled "Transfrom", the settings presenter's entry point is "Seting", the blur updater is "Bulr", and the race manager has "Enginge", "Frist" and "Cotinue" in member names. These typos make the code harder to search, read and autocomplete, and they tend to spread as new callers copy them. The names should be corrected throughout the project, with behaviour left exactly as it is.

In the map view, the UIAnimation position tween is called three times: to slide the league panel in from the right, to slide the league panel out while the map panel enters 0.1 seconds later, and to move the play button between its from and to positions. Each call goes through the misspelled TransfromPosition. That method only forwards to Move with a zero final argument, so this is purely a naming fix. I am renaming the method to TransformPosition and keeping the same parameters, including the optional hideAtEnd. Every call passes the same arguments as before, so animation timing and hide-at-end behaviour are unchanged.

Because this is a compile-time rename with no compatibility shim, every caller has to move at the same moment. Leaving an obsolete forwarding overload would keep the typo alive for new code, and I can't see any external consumer that needs it. The same applies to ShowSeting in SetViewPresenter (called from CarsViewPresenter), UpdateBulr (called from both the Set and Pause presenters), and the GameMgr members maxEngingeRPM, mapFrist and CotinueGame. mapFrist is private, but maxEngingeRPM and CotinueGame are public, so their callers elsewhere need a search. The place that restores playerCarControll.maxEngineRPM from the stored value must read the renamed field.

One risk to check is any reference by string. That could be a UnityEvent or button OnClick wired in a scene or prefab, SendMessage, or reflection. These would fail silently rather than at compile time, so I'll search assets for the old names, especially CotinueGame and ShowSeting. Renaming the public field maxEngingeRPM also changes its serialized name, but it is assigned at runtime before use, so losing a stored value probably doesn't matter. For testing, a clean compile plus a manual pass is the main check: open the map and league panels, confirm the slides, open settings, toggle blur and continue from pause.